The evolution wish panel has two problems. When a level has fewer wishes than there are slots, the extra slots keep stale content from an earlier level. Closing the panel runs the hide tween but leaves the panel visible. Unused slots should disappear, and closing should actually hide the panel.

Right now the refresh loop in EvolutionWishCtrl walks every entry in Wishs and calls Show only when the sorted wishs list has an item at that index. Any slot past wishs.Count is left alone, and the comment even says so. After switching from a level with more wishes to one with fewer, the leftover slots still display the old wishes and probably stay clickable through their old callbacks. The fix is to decide every slot's visibility in each refresh: activate slot i and show the wish when i is below wishs.Count, otherwise deactivate it. Activation has to happen before Show, because a slot hidden by an earlier refresh has to come back. Clearing the slot's contents instead of hiding it would still leave an empty frame on screen.

The close path has a separate bug. The callback passed to ShowTween.HideTweenControl calls gameObject.SetActive(true) when the hide finishes, so the panel is never turned off. It should pass false.

A test should cover three cases. Going from a longer wish list to a shorter one should deactivate exactly the trailing slots. Going back to a longer list should reactivate them. After the close tween completes, the panel object should be inactive.